The economic group screen's Excel export fails. It sorts on the group's IdGpeconCadastro, but the economic group view does not fill that field, so the export does not produce the caller's groups. The export has to work, giving the caller's tenant's groups that match the search, with the code and description columns named in the request. The test setup holds only one economic group, which is not enough to show that the search filter and the tenant boundary are respected. It needs more data to test this properly.

The test fixture starts the program and seeds one tenant's register through the program's own context. For economic groups it inserts only "Grupo Um" (ID_BELTARO 1, ID_GPECON 1, the master). For the other tenant it adds a store and a brand but no economic group. With that data, a test of the Excel export's search cannot tell whether the "in" filter on DescGrupoEconomico does its job, or whether rows from another tenant are kept out. The export's real problem is elsewhere. It sorts on IdGpeconCadastro, which the view does not populate. The fix there is to add that property to TbcGrupoEconomico and fill it from ID_GPECON in every query projection. Saves keep reading IdGpecon.

In this file I seed two more groups: "Grupo Tres" (tenant 1, ID_GPECON 3) and "Grupo Outro" (tenant 2, ID_GPECON 2). With these, a search for both names, run as a tenant-1 caller, should return only "Grupo Tres". That shows both the filter and the tenant boundary. The ID of 3 is distinct from the row's position, so the Codigo column shows the real key and not a row index. I leave FATOR_CAMBIO at 1 and set no master flag on the new rows. I also update the class summary, since it lists what gets seeded.

Other tests depend on this data. The plain GetTbcGrupoEconomico test must now expect "Grupo Um" and then "Grupo Tres". Its ordering is probably by key, which is worth checking. Any other test that counts economic groups or branches needs a look too. The new export test should pin down the exact rows: a header of "Codigo|Grupo" followed by "3|Grupo Tres", and nothing else.